The field that stores the last lobby used for a room join is named `m_lastTyped`. Next to its siblings `m_lastRoomName` and `m_lastRoomOptions`, the name is unclear and easy to misread. It should be renamed so it plainly says it holds the last lobby. Behaviour must not change, including the rejoin path that reuses these saved values.

The service saves the room name, room options and `TypedLobby` when it starts a room connection, so that a later rejoin can call `JoinOrCreateRoom` with the same room name, options and lobby. The two sibling fields are named after what they hold. The lobby field is called `m_lastTyped`, which describes half of its type instead of its role. Anyone reading the rejoin call has to check the declaration to learn it is the lobby. Renaming it to `m_lastLobby` matches the `lobby` parameter it is assigned from and the pattern of the other fields. I could rename it `m_lastTypedLobby` to echo the type, but naming by role reads better at the call site.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in the join method and the read in the rejoin call. I should still search the file for any other use, such as logging. Behaviour does not change, so no new test is needed. An existing rejoin test, if there is one, should still pass with the same lobby handed back to `JoinOrCreateRoom`.